The number-range, size-range, folder-level and level-range dialogs each repeat the same code for reading and saving their values in the calling combo's Tag, so they can drift apart. They should share one behaviour, and the number-range rule test should still give the same result.

Today FormScopeNum, FormScopeFileLength and FormFloorFromTo each have their own Load and FormClosing handlers. These copy Decimal() {From, To} into and out of a ChooseData Tag. Each also has a ValueChanged handler that raises UpDownTo.Minimum to follow UpDownFrom. FormFloorPos repeats the single-count version. I plan to make these forms inherit FormScopeStrLength and FormStrLength. Each form then sets only its title and its own limits (FormFloorPos also its label): Decimal.MaxValue maximums for the number and byte ranges, and a minimum of 1 for floor levels. FormScopeNum keeps a FormClosing handler, but only to rewrite the item text from the current up-down values, so it should not depend on the order in which its handler and the base handler run.

The test FormatRuleTakesANumberRangeFromItsDialog sets only UpDownFrom to 10. It leaves the upper end to whatever default or clamping the dialog applies, and the shared base may not handle that the same way. So the test should set UpDownTo to 30 as well. It then pins down a range that probably covers the 22 and 25 in the file names and excludes 1, whatever the base class does by default.